The damage indicator controller throws NotImplementedException from both its binder setup and its Initialize, and Initialize takes an untyped object. This crashes any gameplay flow that wires up the indicator. It should accept the local player, typed as IPlayer, and set up without throwing.

Today DamageIndicatorController is a stub. BinderInitialize and Initialize(object) both throw, so the first attempt to bind or initialize the indicator brings the flow down. The object parameter also lets callers pass anything, with no compile-time check. The interface IDamageIndicator declares Initialize(object), so it has to change to IPlayer as well. The kill camera and inventory window controllers share the same stub pattern, and they are being filled in alongside.

The indicator view has no logic units yet, so there is nothing to draw a direction with. I will only store the binder and the local player in fields, and I will say that in a doc comment rather than invent rendering code. Callers of Initialize probably already pass a player object and need a look to confirm they compile with the IPlayer type. A test should check that binding and initializing no longer throw, and that the controller holds the player it was given.